The tile puzzle shuffle stores a tile's position in a field called randV3 while swapping it with another tile's position. That name hides what the value is for. The field should get a clearer name so the shuffle reads plainly, with the shuffle's behaviour left exactly as it is.

Right now the shuffle loop in TilePuzzleManager copies puzzleArr[i]'s localPosition into the field randV3. It then picks randTile with UnityEngine.Random.Range(i, puzzleArr.Length), moves tile randTile's position onto tile i, and writes the saved value back onto randTile. Nothing about that value is random. It is only the temporary slot in a swap, so "randV3" misleads anyone reading the Fisher-Yates loop. I'll rename it swapPos and leave everything else untouched: the bounds, the swap order, randTile, and the post-shuffle check.

I could make it a local inside the loop, since nothing else appears to need it between iterations. But other uses elsewhere in the class still need a look, so I'll keep it as a private field and only change the name. This matches the naming cleanups going on in the other scripts. There's no behaviour change, so a test only needs to confirm that the shuffle still produces a permutation of the original positions.